Across the Unity scripts, calls to Instantiate cast their result back to GameObject or a component type even though the generic overload already returns the prefab's type. The same goes for casts on values that are already int. This is clutter and hides real conversions. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In the flower spawning loop, the result of Instantiate(prefabFlower, position, prefabFlower.transform.rotation) is followed by "as GameObject". Since prefabFlower is probably a GameObject field, this call resolves to the generic Instantiate<T> overload, which already returns GameObject. The "as" can never turn a non-null result into null, so it does nothing, and it suggests a conversion that isn't happening. I drop it and keep the call and its arguments as they are, so flowers.Add and SetTrialItemParent still get the same instance.

The same cleanup applies in many other scripts. That covers "as GameObject", "(GameObject)", "as ParticleSystem" and "as BirdScript" on Instantiate, plus int casts on ladders.Count and similar values. It is only safe where the argument's declared type is already the target type. If a field were typed as a plain Object, removing the cast would fail to compile. So I need to check each field's declaration, and a build is the real test. No runtime behaviour should change.